In MapSection, the loop that caches static obstacles from SpecialCases uses a single-letter loop variable for each occupied cell. That makes the grid conversion and the overwrite warning harder to read and maintain. The variable should get a descriptive name, with no change to behaviour or to the warning's output.

Inside the foreach over SpecialCases, the inner loop iterates c.OccupiedCases with a Vector3 called f. That value feeds the gridCoordinates calculation, which keeps x and y and shifts z by GlobalMapOffset / GridElement.CaseScale.z to make it local. It is also printed in the LogWarning raised when a cached entry would be overwritten. With a name like f, a reader has to look back at the loop header to work out what the value is. I'm renaming it to occupiedCase, which matches the collection it comes from.

This is a pure rename. Every use of f in the loop has to change: the three components in the gridCoordinates constructor and the ToString call in the warning. The warning text and the arithmetic stay the same. The outer variable c keeps its name, because I'm limiting this to the inner loop. No test change is needed; existing map-section behaviour and the warning's text should come out identical.